Clicking the button that chooses a sequence graphically crashes with a null reference error when no location is currently selected in the activity setup. The click should simply do nothing in that case, as it already does when the selection is not a single location.

Right now butChooseSequenceGraphically_Click reads this.CurrentLocation.Items.SingleOrNothing() straight away. If CurrentLocation is null, that dereference throws before the guard below it ever runs. The guard already covers a null location. It requires activityType to be non-null, splitting to be enabled and Sequenced, and location to be non-null before it calls LocationEditor.ShowGraphicalSequencer. So the cleanest fix is to produce a null location when CurrentLocation is null and let that existing condition skip the sequencer.

I'm using a conditional expression rather than an early return. That keeps a single exit path and leaves the existing condition as the one place that decides whether to open the editor. The call still indexes ActivityProperties.Items[0]. That path only runs once a location exists, so I'm not touching it here, though it probably deserves a look.

A test should click the button with CurrentLocation null and check that no exception is thrown and the sequencer does not open. It should also check that a single valid location still opens it.